The dashboard canvas is currently just an empty diagram filling the window. Users have no palette of dashboard controls to drag onto it, no way to see or edit the properties of a selected control, and no Open command. Dropping anything that is not a bare control node also crashes the canvas. We want a usable dashboard designer: a dockable palette labelled "DashBoard Controls", a dockable "Properties" panel for the selected node, and an Open action reachable from a toolbar and a button. Controls dropped from the palette must be accepted without errors.

Right now InitializeComponent builds a single control: diagram1, docked to fill the form, added straight to the form's Controls. Nothing else is on the form, so there is nowhere for a user to pick a control from, nothing that shows the selected node's properties, and no Open entry point. The canvas can only show what code puts onto it.

For layout I want the palette and the property panel to be dockable rather than fixed, so I am adding a DockingManager hosted on the form. The diagram then has to live inside a DockingClientPanel, because that panel is the fill region the manager arranges docked windows around. The palette goes on the left and the property editor on the right. Both get docking enabled, with the labels "DashBoard Controls" and "Properties". The property editor's Canvas is set to diagram1 so that it follows the selection there. diagram1 also needs AllowDrop, or dragging from the palette does nothing. Open gets a toolbar bar item, and a bottom-docked button wired to the same barItem1_Click. I still need to confirm that handler exists in the code-behind with the usual EventHandler signature.

The palette contents come from a SymbolPalette embedded in the assembly and read with a SoapFormatter through GetManifestResourceStream. Manifest resource names are case-sensitive. The name I'm using spells "Lightridge" with a lowercase r, unlike the namespace, so I have to check that it matches exactly how the .edp file is embedded in the project. If it doesn't, the stream comes back null and Deserialize fails inside InitializeComponent, which takes down the whole form. This also means the project needs a reference to the SOAP formatters assembly and the .edp marked as an embedded resource. Those are build changes outside this file.

The real behavioural problem is in the node-collection handler. On Insert it does `n as ControlNode`, and the existing comment already admits that any other node type leaves cn null and the next line throws. Once items are dragged from a palette, I expect the diagram to insert the palette symbol as a Group wrapping the ControlNode, not the ControlNode itself. So the very first drop would crash. I could try to make the palette hand over bare ControlNodes, but the drop behaviour belongs to the diagram control. Unwrapping in the handler is smaller and still accepts a direct ControlNode insert. When n is a Group, I take its Nodes.First and cast that to ControlNode. I'm rewriting the comment to say that a palette drop arrives as its palette, whose first node is the control.

The edge I'm not fully covering is a Group whose first node isn't a ControlNode, or an insert that is neither kind. cn stays null there and the following reflection-based event wiring still throws. That needs a look when I verify what the palette actually produces. The reflection code also still depends on the hosted control exposing AddBindingCalled, AttributeDetailsCalled and DoubleClick.

For tests, the form should construct without exceptions, which proves the resource loads and deserializes. Dragging each palette entry onto diagram1 should insert a node whose hosted control gets its events hooked, with no null reference. Inserting a plain ControlNode directly should still work. Selecting a node should fill the Properties panel. Both the toolbar item and the bottom button should invoke the same Open behaviour.